Once the cop is electrocuted at the bedroom switch and lies unconscious, the player cannot handcuff him there with the pair taken from him earlier. The fallen cop should be cuffable where he lies. The drop should play the unconscious handcuffing, the zip sound and the log line, and it should not fall back to the handcuffs' plain description. This matters because cuffing the shocked cop is part of the J12/J14 story beats.

Right now the test scene builds the electrocuted floor reference one metre forward of the first general floor reference, at positions[0] plus Vector3.forward. That spot has nothing to do with the bedroom switch. So when IsElectrocuted sends the cop to that reference, he probably collapses far from where the story expects him. Dragging the cuffs onto him from Floor_Bedroom then likely doesn't resolve to a handcuffing. I'll make FloorReferences take the electrocuted position explicitly and pass the pivot of switchBedroom's "Trigger" child. That puts the reference on the broken switch that shocks him. Nudging the offset from positions[0] would just be another arbitrary number, and the comment should say why the position is chosen. The other floor references and the knife-attack references are unchanged. Any other callers of FloorReferences need a look, since the signature gains a parameter.

The test replays the arrival, opening the door and leaving the wife welcome. It then selects the cop on the debug canvas and triggers IsElectrocuted. After that it walks to the bedroom and clicks the cop so Aaron searches him. Next it picks up Handcuffs_01, returns to Floor_Bedroom and drags the cuffs onto ACTOR_COP. It should pin that right after the drag the cop's name reads "(IS UNCONSCIOUS)". After the final wait, the action must be IsBeingHandcuffed with the HandcuffedUnconscious anim, and the actorHandcuffZip sound must fire. The "A pair of handcuffs." fallback text must be absent, the log must record "Got handcuffed  [HandcuffedUnconscious].", and no exceptions may appear.